The Expedition importer's file-type enumeration cannot express an Expedition design that is unblessed. That state has to be a distinct, recognisable file type inside the enumeration's valid range, so that callers walking that range treat it like the other file kinds instead of missing it.

Today TMEFileType stops at MEPadstackDB, and TMEFileTypeConsts.Last points at it. Its doc comment gives it as value 6 and warns that appending after it shifts the range callers use. Any new kind is therefore invisible to code that loops or indexes from First to Last until Last moves with it. I append the new member at the end rather than inserting it beside the design entries. Inserting would renumber every existing member after that point, and anything that stores or compares the numeric values would silently break. Appending keeps MEPadstackDB and everything before it at their current values.

Moving Last and updating the comment to say value 7 is the required companion step. Arrays sized from the range, switch statements over the enum, and name tables probably need a look so the new value doesn't fall into a default or overflow a buffer. GetMEFileType probably never returns the new kind yet, so detection is separate work. A test should pin three things: Last equals the new member, its underlying value is 7, and the earlier members keep their values.